LevelController and several UI scripts carry small readability blemishes that make the code look sloppier than it is. There are redundant parentheses and casts, a pointless multiply by 1f, vague parameter and local names like obj, and a stray double semicolon. The wanted outcome is a behaviour-neutral tidy-up, so later readers can follow the code without puzzling over noise.

In LevelController the location description call wraps App.LastPlayedLevel.GetData<MissionData>() in extra parentheses. ApplyReward does the same around an as-cast. The time-scale setter assigns _timeScale * 1f to Time.timeScale, and the 1f factor does nothing. ChangedRacePosition takes an int called obj and forwards it to _hudScreen.ChangePosition. The name says nothing about the value being a race position. None of this is a bug. It is noise that slows reading, so I clean it up without changing any semantics. The * 1f removal needs one check: if _timeScale is a float, or an integer that converts implicitly, the plain assignment gives the same result.

The renames should match across files, so HudScreen.ChangePosition's parameter also becomes position. The suffix branching for 1, 2, 3 and everything else stays exactly as it is. I apply the same treatment in the neighbouring UI scripts. That means a redundant float cast in the ratio calculation, an unused assignment to region, underscore-prefixed locals, misleading names like airCrannBtn and icons, and a double semicolon. Since nothing observable changes, the main checks are that everything still compiles and that existing race-position and reward behaviour is untouched.